The backward search over a one-dimensional array (last-index-of with a start index and count) scans one element too many. It can return a match outside the requested range, and it rejects valid calls where the count reaches index 0. It should check exactly `length` elements ending at `startIndex`.

Right now the loop in this backward search runs from `startIndex` down to and including `startIndex - length`. That covers length+1 elements; the existing comment even says so, with start 4 and length 2 scanning indices 4, 3 and 2. So a value sitting just below the requested window gets reported as a match. The argument check has the same off-by-one. It rejects `startIndex - length < 0`, which throws for a legitimate call such as startIndex 4, length 5, covering indices 4 down to 0. Meanwhile it allows length 0 without complaint.

I'll make the lower bound exclusive and loosen the check to `startIndex - length + 1 < 0`, which means the last scanned index must be at least 0. I'll also rewrite the comment. Tests should pin down several cases: a match just outside the window is not found; a window ending exactly at index 0 is accepted and searched; one element more throws ArgumentOutOfRangeException; and length 0 finds nothing.